In HomeState, the field that holds the opened HomePage_Main_Home panel is called m_Entity. That reads as if it were a framework entity, and it sits right beside m_Machine, which really is an IEntity. The field should be named for what it holds, a UI panel, so the state class is easier to read and maintain.

HomeState has two private fields. m_Machine is an IEntity returned by StateMachine<HomeUICtr>().Begin(null, "Normal"). m_Entity is typed HomePage_Main_Home and is assigned from FUIMgr.OpenPanel in EnterState. The name m_Entity is misleading because this class already deals with real entities, through parentEntity and m_Machine. A reader could take the panel for one of them. I am renaming the field to m_Panel, since it is the panel opened on the Panel layer. I am not changing its type or how it is assigned. The change is purely a rename: the OpenPanel call, the layer cast and the state-machine start stay as they are.

Because the field is private, every reference to it is inside this class. Besides the declaration and the EnterState assignment, I need to check the rest of HomeState, probably ExitState or any close logic, for uses of m_Entity and update them all. If I miss one, the build breaks rather than behaviour changing. In the same spirit, the lambda parameter J in the data-message callbacks becomes dataMsg. No behavioural test is needed; a clean compile is the check.